The download button in this tab item turns on even when the state checks say it should not, because the fallback branches enable it. Also, if displaying the control panel throws while the message mutex is held, the mutex is never released and later messaging can hang. The button should stay off in those cases, and the mutex should always be freed.

In the method that sets `DownloadBtn.IsEnabled`, both else branches (the inner one and the outer one) set it to true. So the button is enabled even when the conditions are not met. That looks like a copy slip. I'll set both fallbacks to false so that only the qualifying branch, further up, can enable it. I still need to confirm that this branch sets true in the success case. A test should check that the button is disabled when the outer condition fails and when the inner one fails.

Around `liveMainFormIP_resize`, the code calls `AsmMutex.MutexMessage.WaitOne()`. It then builds `SvImageInfoNtyData` and calls `WcfCtl.StopAllAreaNty(0)` and `ImageInfoNty`, and only after those calls does it run `ReleaseMutex`. If either WCF call throws, the mutex stays owned and other users of it probably block. I'll wrap everything between acquire and release in try/finally, with `WaitOne` left outside so that a release only happens after a successful acquire. A test would make `ImageInfoNty` throw and then check that the mutex can be acquired again.